The company controller has several problems. Anyone who can reach the endpoints that add services to a company or remove them can change a company's services, even without the user-editing role. Saving a filter can overwrite a filter that belongs to another user. Opening a company's view page shows any company, even to users who may only see their own branch. Loading filters with no name and no stored translations crashes. Some loops fail while they read the database and change it at the same time. Role rules should apply to all of these actions, and these paths should run without errors.

Several actions in this controller apply no role or ownership rule. AddSelectedServices and DeleteByServiceId change a company's service list, but they carry no role attribute. Other editing in the controller is tied to "editusers". For example, the view sets ViewData["CanEdit"] from Principal.IsInRole("editusers"). The declarative AllowedRole attribute looks like the way the controller marks such actions, so I will put AllowedRole("editusers") on both actions and not add a manual check inside each body.

When the filter save updates an existing filter, it looks up the row by oldFilterId alone. I will narrow the Single lookup so it matches only a filter owned by Identity.Id, or a public filter (UserId null) when the incoming filter is also public. If someone else's id comes in, Single then throws and nothing is written. That is acceptable, though later it would probably be better to return a proper error code. The View action has a similar gap. Users without "showusersall" should only see companies inside their own subtree. The Path column already encodes that hierarchy. I will load the current user's company path and then check that the target id has a Path starting with that prefix. If it does not, I throw AlraNixWebException(403), before base.View runs. One edge case is an id that does not parse. TryParse then leaves entid at 0, the Any check finds nothing, and the user gets a 403. That is the behaviour I want.

There are two bugs in data reading. When the filter list is built, it calls dr.GetString(4) and compares the result with null. A data reader throws on DBNull instead of returning null, so the fallback "name doesn't exist" branch can never run. I will test dr[4] against DBNull.Value instead, as the neighbouring UserId and Public fields already do for column 2.

Two loops enumerate a live query while the body also touches the context. In the field loop over dc.CompanyFields, the body probably queries further. In the delete loop over ServiceLevelRuleCompanies, the body removes rows from the same set and calls DeleteRule. Enumerating a live query this way can hit an open-reader error or a changed-collection error. Adding ToList() loads the results first, and the bodies stay as they are.

Tests should check several things. A user without "editusers" gets refused on both service actions. Updating another user's filter id changes nothing. A user without "showusersall" gets a 403 for a company outside their path and sees companies inside it. A filter row with null columns 2 and 4 produces "name doesn't exist". Deleting a company that has service level rules completes without an enumeration error.